The daily reward does not measure real days. The menu's reward component stores and compares times taken from Network.time, a session-relative network timer rather than the calendar clock, so the time saved on one launch has no stable meaning on the next, and players may not get their reward after a real day away. The reward period should be measured in wall-clock seconds that carry over between launches, and the menu tests should build their stored "Time" values from that same clock.

Right now Daily_Base_Reward writes (int)Network.time into the "Time" pref on first launch. On each check it subtracts the stored value from Network.time and turns the difference into whole days. When a reward is granted it writes Network.time back as the new start. Network.time is, as I understand it, a network session timer and not the wall clock, so it probably does not keep counting while the game is closed. That is why elapsed days across launches come out wrong.

The component will read System.DateTimeOffset.UtcNow.ToUnixTimeSeconds() at all three places: the first-launch seed, the subtraction, and the restart after a grant. I use UTC Unix seconds rather than local time so that a time-zone or daylight-saving change cannot shift the count. The value still goes through the existing int pref, which holds current Unix seconds. The whole-day maths stays as it is: 86400 seconds gives 1 and 172799 still gives 1. Saves made under the old timer hold much smaller numbers, so on the first check they probably count as many days elapsed. Because the timer restarts on a grant, that still gives only one reward.

The menu tests must seed "Time" from the same clock, or their offsets mean nothing. Each Network.time in them becomes DateTimeOffset.UtcNow.ToUnixTimeSeconds(). The tests should then pin down four cases. A start 86400 seconds back opens a box and sets countreward to 1. A start 86000 seconds back leaves a countreward of 3 unchanged. A later 86400-second gap moves it to 4. After day 4 the count wraps back to 1.